The item loading code and the nearby UI and gameplay code are hard to read because of short, cryptic or misleading local names. Examples are `temp` for the item being built, `cIT`, `sQT` and `thChgiT` for attribute nodes, `e` for an effect, and `tmp`, `info`, `infos` and `portrait` for icons and items. This slows down anyone reviewing the XML parsing rules or the chest and item list panels. I want every one of these renamed to say what it holds: items as items, effects as effects, icons as icons. Runtime behaviour must stay exactly the same.

The loader walks each child node of the item XML document and builds an `Item` held in a variable called `temp`. It parses id, charges and target without null checks, and builds the description keys from the ID. The name falls back to a key built from the ID. The loader sets the equipment, requireSlot, chestItem and superiorQuality flags only on an exact "true" value, and reads the optional type, chargingType, icon, slots, availableLocal and fxType attributes. It then adds an `Effect` for each effect child. After that it looks up the icon sprite inside a try/catch and appends the item to `Items`. The logic is fine for what I'm doing here. The problem is the names. `temp` hides that the object is the item being added to `Items`. `cIT`, `sQT` and `thChgiT` are abbreviations whose meaning is unclear, so I have to match each one against the attribute string next to it. `e` is a one-letter name in a loop body several lines long.

I'll make this a pure rename and change no logic. I'll use `item` for the item, `effect` for the effect, and `chestItemNode`, `superiorQualityNode` and `chargingTypeNode` for the attribute nodes, matching the existing `equipNode`, `typeNode`, `iconNode` and `slotStorageNode` pattern. The chargingType branch checks its node variable but then calls `GetNamedItem("chargingType")` a second time to read the value. Using the variable would be a harmless tidy-up, but I'll keep this step strictly to renaming so that it is trivially reviewable and any behavioural question stays separate. Indentation, which mixes tabs and spaces in places, also stays as it is.

I need to check a few things for collisions. Inside the effect loop, `effect` as a local next to the `Effect` type is fine in C#, because names are case-sensitive. `item` must not shadow another local or field in that method's scope, so I'll confirm nothing else named `item` is declared there. The string keys, such as "$ITEM_" + ID + "_DESC$" and the "£ITEM_…_NAME£" fallback, must keep their exact text. Only the variable inside the concatenation changes.

The same naming problem shows up elsewhere, so I'll fix it in the same pass. In `Item` itself, the clone lambda calls each effect `item`, and the use loop names its variable `Effect`, which reads like the type. Both become `effect`. `ChestPanel.Awake` uses `tmp` for the icon array and `nextIndex` for the captured loop slot, which become `icons` and `slot`. The copy of `i` must stay, because each button lambda depends on capturing its own slot. The turn team `tmp` becomes `turnTeam`. In `UIItemList`, `_unitSecondSort` becomes `_itemSecondSort`, and `ReloadUnits` with its `portraits` becomes `ReloadIcons` with `icons`. The `info` loop variable and `infos` parameters become `item`, and the `portrait` variable should become `icon` too. `SlotUI.SetItem` swaps its confusing `item`/`infos` pair for `draggable`/`item`. `ReloadUnits` is private, but I still need to update its call sites and check that nothing refers to it by string, such as an inspector event or `SendMessage`.

Renaming parameters can affect callers that use named arguments. I'll search for named-argument calls to `SetItem` and `AddObjectToRow` before finishing. If Unity serialises any of these as fields, renaming them would lose inspector data. All the names touched here are locals, parameters or private readonly members set in the constructor, so that should not apply, but I'll confirm it for `_itemSecondSort`.

A test should load a representative item XML before and after the rename and show that the parsed items are field-for-field identical. The sample should include missing optional attributes, a "True" value that must not set a flag, effects with and without familyType, and a bad icon ID that only logs. A quick play-through of the chest panel, with buttons choosing the right slot and free items reaching the turn team, and of the sorted item list would cover the UI renames.